Opening the details view for an element fails when the view asks for an attribute that the element's type does not hold, if that attribute is a combined value and the editor is enabled. This happens for an architect. Instead of rendering nothing, as it does for any other attribute the type lacks, the view throws while it works out its layout classes. The page should behave the same for such an attribute whatever its data type: render nothing and keep the rest of the details page working. A test should guard this.

The Attribute details view computes classesAttributeContainer near its top. It adds the block-display label class for multi-line text and long text. It also adds it for a combined value when propertyGridItemModel.IsEditorDisabled is false and the attribute type reference's Kind lacks ForceConfigurationView. The first condition guards attributeType against null, but nothing guards attributeTypeRef. attributeTypeRef stands for the element's type holding the attribute. When the type lacks the attribute, it is probably null. So an enabled combined value on such a type casts attributeTypeRef.Kind from a null reference and the render throws. The other data types never reach that dereference because the condition short-circuits first. That explains why only combined values fail.

The narrowest fix is to put attributeTypeRef != null into the combined-value branch, just before the Kind check. Then a missing reference just means "no block-display class". I could instead return early at the top of the view when the reference is null. But the view already seems to handle a lacking attribute further down by rendering nothing, and the test's expectation relies on that. Moving that decision earlier would reshape the view more than this bug needs and could affect other cases. So I keep the existing flow and only stop the bad dereference.

Edge cases: when the editor is disabled, the branch already short-circuits before the Kind access, so those users were never affected. When the type does hold the attribute, the reference is non-null and the result is unchanged. The dataBinding choice and the format handling after it do not touch attributeTypeRef, so they stay as they are.

The test needs to actually render the precompiled view, not just check that the views compile. I will use PrecompiledMvcView with the generated ASP._Areas_BasePlugin_Views_Details_Attribute_cshtml type against a real ViewContext. That needs a test host: file storage backed by the memory storage plugin, and a method whose attribute types include an extra AT_SCORE with DataType CombinedValue. The rule set gets its Grid type swapped for Document, probably so that the architect's editor stays on. An architect user is signed in, and the Functions facet with its default facet view gives a ContextToken.

From that I build a PropertyGridGroupModel over the "order" item with an empty General group. Its CreateViewDictionary for an Attribute keyed AT_SCORE supplies the view data. The controller context comes from a DetailsController. I also add a small HttpRequestBase whose IsLocal is false, so the request looks like a page request. Probably the view or its helpers read that. Its other members are left at the base defaults, so the test will show whether the view needs more of the request.

The test first asserts group.IsEditorDisabled is false, so it really exercises the combined-value branch that used to throw. Then it asserts the trimmed output is empty, matching how a lacking attribute of any other type renders. Cleanup restores the system-administration setting, disposes the storage and deletes the temporary folder, ignoring an IOException on delete. The test file needs new usings for System.Web, System.Web.Mvc, RazorGenerator.Mvc and the Evvitor framework, plugin and BasePlugin namespaces.